The default replication batch size of 5000 rows is repeated as a literal in several methods across the replication classes. Changing it means hunting down every copy, and missing one leaves paths with different limits. Define the default once so every path shares it.

In this file, three methods each start with maxRows set to the literal 5000 and seed maxRowToFetchFromSql from it. The comment notes that 5000 only covers the first pass: on attempt 0, and again whenever the exception check sets changeCacheCountAndCount, MaxRows replaces it. Other replication files have the same literal in their retry loops. One also uses it as the fallback when no configured entry is found, where it is divided by twice the sequence. So the default lives in many unrelated places that can drift apart.

I'll point every one of these at a single shared constant, ReplicationConstants.MaxRecords. I won't add a new config lookup, because the MaxRows and RowToFetchFromSql overrides already cover tuning. The constant must stay 5000 because the surrounding comments still describe that default. A test should pin that the first-pass size and the no-config fallback, including the division by sequence, are unchanged.